The local buffer that holds a device's response in the Modbus transport code is called ReplayPacket, a misspelling of "reply". Elsewhere the same code says Reply: ReplyLen, ReplyLength, ReplyData, _LastReply, CheckRtuReply. The misspelling turns up in both RTU read routines and in the TCP receive path. Because the name reads as if it had something to do with replaying a packet, it slows down anyone reading or debugging the read loops. The buffer should be named consistently as a reply packet everywhere, with no change in behaviour.

Both RTU read routines allocate the response buffer as a local called ReplayPacket, sized by ReplyLen in the first and by ReplyLength in the second. Each routine fills it from _ComPort.Read in a loop that advances n. When n equals MB_RTU_EXCEPTION_REPLY_LEN, the routine checks it with ModbusCore.IsRtuException and, if it is an exception reply, throws ModbusExceptionException using the code at MB_RTU_EXCEPTION_CODE_POS and the byte at index 2. After the loop it copies the buffer into _LastReply, validates it with CheckRtuReply, and copies CmdData.ReplyLength bytes into CmdData.ReplyData. The TCP path follows the same pattern with its own exception length, header offset and CheckTcpReply, and its buffer carries the same misspelled name.

The only problem is the identifier. "Replay" is out of place among ReplyLen, ReplyLength, ReplyData, _LastReply and CheckRtuReply. A reader scanning the read loop might reasonably wonder whether the buffer replays or retransmits something, and it does neither. The name was probably a typo that got copied between the routines.

I'm renaming the local to ReplyPacket. I considered shorter options such as reply or buffer. I'm keeping the Packet suffix because the TCP method already has a matching RequestPacket, and ReplyPacket pairs with it naturally. It also stays close to the old spelling, so anyone searching history for the old name can still place it. The RTU methods call their request buffer rtuRequest, so the naming there is not fully symmetric anyway. Renaming that one is outside this fix and I'm leaving it as it is.

The identifier is a method-local in every case, so the rename cannot reach callers or public API. I still have to catch every use inside each method: the allocation, the Read call, both arguments in the exception check and the throw, the _LastReply allocation and CopyTo, the Check call, and the final copy loop. In the TCP method, the loop condition and the exception branch after it each call IsTcpException on the buffer, and the exception branch also copies it byte by byte into _LastReply. A missed occurrence fails to compile, which is a helpful safety net. I also need to make sure no other local or field named ReplyPacket already exists in these scopes, so the rename can't shadow or collide with something. I believe none does, but I'll let the compiler confirm it. A project-wide search for "Replay" afterwards should show whether any comments or other files still use the misspelling.

The important thing is to change nothing else. Index 2 in the RTU throw, index 8 in the TCP throw, the exception-length comparisons, and the ReplyLen versus ReplyLength sizing all stay exactly as they are. The ReplyData copy loops keep their bounds. The RTU loops copy from offset 0 and the TCP loop from MB_TCP_HEADER_LEN. Touching any of these here would mix a behavioural change into a cosmetic one and make it harder to review.

Since behaviour doesn't change, no new test is needed to prove the rename. Existing tests should still pass, assuming the transport has coverage with a fake port or socket. If coverage is thin, the most useful thing to pin down is that a normal reply fills ReplyData and _LastReply correctly, and that a short exception reply still raises ModbusExceptionException with the same code as before, for both RTU and TCP. A clean build is the main check for this change.